On the report screens the green button at the top of the form runs and prints the report: its handler only calls fnprint. Yet the button and its click handler are still named as a "save" action. Anyone reading or wiring up these forms is misled into thinking the button persists data. I want the button and its handler named for what they actually do, which is searching and producing the report. The form must look and behave exactly as it does now, with the same caption, position, size, font, colour and tab order.

Right now this form's designer code declares a Button field called btnSave. It creates it, adds it to panel2 next to cmbCategory, lblScheme and btnExit, and gives it the name "btnSave". It sets its look: a light green back colour, the Kruti Dev 010 font at 14.25, location (484, 13), size 115 by 29, TabIndex 157. Its Click event is hooked to btnSave_Click. In the code-behind, that handler does nothing except call fnprint(), which fills reportViewer1. Nothing is saved anywhere. The name is simply wrong for what the control does, and the sibling report form repeats it.

The fix is a consistent rename to btnSearch, with the handler renamed to btnSearch_Click. This touches several places in the designer file: the instantiation, the Controls.Add call on panel2, the section comment, every property assignment, the Name string, the Click hookup, and the private field declaration. In the code-behind, the method signature btnSave_Click has to become btnSearch_Click. Otherwise the EventHandler construction won't compile. I could rename only the handler, or only the field, but a half-rename leaves the same confusion behind. The Name property also needs to match the field, or the designer's serialized state drifts from the code.

Everything visual stays as it is. BackColor, Font, Location, Size, TabIndex, UseVisualStyleBackColor and the Text caption keep their current values. I leave the encoded caption string untouched. The panel's Controls.Add ordering also stays the same, so z-order and layout don't shift.

Other files need a look too. The code-behind may touch btnSave elsewhere, for example to enable or disable it, and any such reference has to follow the rename. A resource file for the form may hold entries keyed on the old name, and those should be checked. The sibling report form with tbxNameOfSociety and lblCount has the identical btnSave pattern. I'm renaming that one the same way so the two forms stay parallel. In its handler, the two Convert.ToInt32(ds.Tables[0].Rows.Count.ToString()) round-trips that set TotalFarmerOvd and TotalFarmer become plain Rows.Count, since the value is already an int. While I'm touching these files, I'm also renaming the throwaway Common variable x to objCommon where it loads FarmerCategoryInfo. I'm renaming the local sql in Format2percent to conString, because it holds a connection string, not a query.

For verification, the project has to build cleanly, which proves every reference was updated. Opening each form in the designer should show no errors and the same layout. Clicking the button should still run fnprint and populate the report viewer exactly as before. On the sibling form, lblCount should be hidden at the start of a run, and the farmer totals should still show as before.